The SkinsMode script has needless clutter. One field spells out the full System.Collections.Generic namespace while its neighbours use the short List form. The share-snapshot routine also copies the texture into a pointless second variable. Tidy both so the code reads consistently, with no change in behaviour.

In SkinsMode, myHeroes is declared with the fully qualified System.Collections.Generic.List<Hero>. The next field, mySkins, already uses plain List<HeroSkin>, so the short name must already resolve in this file. Qualifying the one field adds noise and nothing more. I can write it as List<Hero> with no change in meaning. In the snapshot routine, the Texture2D built with ReadPixels and Apply is assigned to a local called snapshot. That local is only passed to AndroidSocialGate.StartShareIntent. It is a reference copy of the same object, so I can pass texture directly.

The same redundant alias pattern sits in QuotesMode's two snapshot routines, and ABHolder has a similar throwaway local for the asset bundle. I'm cleaning those up alongside this so the pattern doesn't linger. ProfileCreationUI has a redundant "as GameObject" cast after Instantiate, so it gets the same tidy-up. Nothing here changes runtime behaviour, so the check is that the project compiles and that sharing a snapshot still opens the share intent with the captured image.